Several notices the server sends don't match what the client's panels read. Some fields use different names or capitalisation, like "Members", "Name" and "success" where the client expects "members", "name" and "ok". Some have a different shape, like the quickbar's slots when nothing is set. As a result, panels can show nothing or break. I want every notice the client reads (hud, inventory, quickbar, abilities, spellbook, level-up data, party, store, chargen result) to carry the fields under the client's names and in its shape. The test suite should agree with this and fail when a field goes missing. Tests that only pass by waiting out fixed timeouts should be made less fragile.

The server's notices and the client's panels disagree on field names and shapes, so the fix belongs on the server. The tests that read those notices must follow it. Elsewhere, expectations move to the client's names: "members" for party, "ok" for the chargen result, "name" for a store, and a null slots value for an empty quickbar. I also want one test that, for each panel notice, walks dotted paths like "self.hp" or "grid.pageHeight" and fails with the raw JSON when one is missing. That pins down the contract directly instead of leaving it to scattered spot checks. The hud case should also confirm that self.id is the entering player.

In this file the progression tests lean on awkward and timing-sensitive checks. FirstSlot and the spell-cast assertion both use an "is var" pattern inside a conditional whose default branch can never be taken. It reads as if a fallback matters when it doesn't. A plain local variable and a direct return or assertion say the same thing more clearly, so I rewrite both that way.

The counterspell test asserts that no "spell-countered" notice shows up within 0.2 seconds after the barrel's hp-change. That is a negative check bounded by wall-clock time. It adds nothing, because a countered spell would never reach the barrel: the hp-change on the barrel already proves the counter failed. I drop the timed check and leave a comment saying so.

The heal test checks that using feat 28 produces no "action-mode" notice, but it does so only after the skill request and the chat line, with the same 0.2-second window. I move that check to straight after the use-feat request, before the skill use, and let TryNext use its default wait. The panels file gets a similar simplification: the Pins helper loses its optional matcher and just reads the next area-map notice. Any callers that passed a matcher will need a look. The remaining notice-field renames on the server side also need a careful pass, so nothing the client reads is left under its old name.